The controls test in RuleTests checks the B select, left-stick Y, and D-pad inputs, but never checks the A select button. A regression in how pad A presses are read would go unnoticed. The test should also cover A select on pad 0.

Right now the test marks all four pads as connected, takes ControlsManager.Instance, and runs the engine for 0.04f. It then presses B on pad 0, sets the left stick Y on pad 2 to -0.6f, and presses D-pad left on pad 3 and D-pad right on pad 1. After one Engine.Frame() it asserts GetB_Select, LS_Y, and DP_X. GetA_Select is never exercised, even though it is probably the most used confirm input. The simplest fix is to press A on pad 0 in the same frame as B, and assert that GetA_Select returns true next to the B assertion.

I keep A on pad 0 alongside B rather than writing a separate test, because the setup is already in place. This also shows that A and B held together are both reported. It does not show that A is read independently of B, or that A is read from other pads; that would need another case. No production code needs to change. The test only checks that an A press reaches GetA_Select after one frame.